Every test class in the suite keeps its own private copy of the same helper that builds a unique name from a prefix and a short GUID fragment, and some classes also duplicate a language-adding helper. The copies should be consolidated so each test class uses one shared definition and they cannot drift apart.

This test class defines a private static Unique(prefix) that appends the first eight hex characters of a new GUID to the prefix. It uses the helper to name the rows it creates and then looks up their ids by that name. The identical body sits in roughly ten other test classes, and two of them also carry the same AddLanguage helper. I am moving both onto the shared Site class as public statics. That class already holds Sql, and the tests call it everywhere.

In each file I delete the local copy and add a using static for noodles.Tests.Site, so existing calls to Unique still compile without a prefix. I prefer this to rewriting every call as Site.Unique because it leaves the test bodies alone. A local static Unique left in any class would hide the shared one instead of clashing with it, so I should search for all remaining copies and remove each one. Behaviour stays the same, so the current tests passing is enough.